When a PDF page's /MediaBox does not start at the origin, for example [100 50 244 122], the outlines read from it land in the wrong place: they are offset by the box's lower-left corner. They should be measured in millimetres from the page's own corner, so the same drawing on a shifted page reads identically.

Today PdfVectorReader takes only the width and height from the /MediaBox, as the absolute differences of its corners, and throws the corner itself away. ParseContent then flips Y around hPt as if the page's bottom were at zero, and the millimetre conversion scales X as it stands. A box whose lower-left is at (100, 50) therefore leaves every point 100 pt too far right, and its Y values come out flipped about the wrong line. I plan to keep the page's lower-left corner as the minimum of each coordinate pair, so reversed boxes still work. I will pass bottomPt + hPt, the real top edge, to ParseContent as the flip line, and subtract leftPt from X before scaling. Doing the shift once at the end avoids touching the matrix handling. The comment on Tx should say it flips about the top edge. When there is no /MediaBox, both offsets stay zero.

The test should draw the same rounded rectangle on a box moved 100 pt right and 50 pt up. The cm is shifted by the same amount. The points should match the unshifted case after rounding.